The product lookup on this form gets back a generic response and casts it to the product response before reading its description, scale flag and quantity. Several forms also call ToString() on values that are already strings. The code should read the lookup result directly and drop these redundant conversions, with no change in how lookups or field checks behave.

Today the lookup keeps the result of ProtocoloHelper.consultarProdutos as an IResposta. Only after Sucesso is true does it cast it to RespostaConsultaProduto into respProdutos, and then it reads Descricao, Balanca and Quantidade from that. The cast is checked only at run time. If the helper ever returned another response type, this would fail with an exception instead of at compile time. I want the helper to declare RespostaConsultaProduto as its return type, so the local is typed that way and no cast is needed. I prefer that to an "as" plus null check, which would still be a run-time test with an extra branch. Other callers of consultarProdutos need a look. They should still compile if RespostaConsultaProduto implements IResposta, which is probably the case because Sucesso is read from it.

Behaviour should stay the same. A scale product with Quantidade > 0 still fills txtQuantidade, sets txtQuantidadeItens to "1" and calls salvarDigitacao. The validarLoja-style checks on other forms drop ToString() on values that are already strings. One edge case: where a getter could return null, string.IsNullOrEmpty now treats it as empty where ToString() would have thrown first. In the checks that use Equals(string.Empty), a null would still throw. A test should confirm that a scale product lookup still fills the description, the quantity and an item count of 1.